The weapon classes use field and variable names that confuse anyone reading the aiming, firing and reload code. The camera field of view lives in something called "temp" although it persists across frames. The crosshair flag is misspelled "crossair". The gamepad state is called "gameState", which reads like overall game state. A small timing helper also misspells "elapsed".

I want these names to say what they hold and to be spelled correctly, consistently across the weapon classes. Gameplay behaviour must not change at all. The goal is code that is easier to follow and less likely to be misused.

In this weapon's update, `fov_temp` starts at 60 and holds the camera's field of view in degrees. Each aiming frame lowers it by 3 while it is above 35. It rises back by 3 toward 60 when not aiming, and is clamped at 60. Every frame it is converted with `MathHelper.ToRadians` and written to the local player's `fov`. It is not temporary at all. It is the state that drives the camera zoom, and it sits beside `gunFov`, which only affects how the gun is drawn. `crossair` is an int that is 0 when the "+" should be drawn and is set to 1 while aiming. The `GamePadState` read from `GamePad.GetState(playerIndex)` is stored in `gameState`, and that value is passed to `Fire` and `Reload` under the same name.

None of this is a functional bug. The cost is in reading. `fov_temp` invites someone to treat it as scratch. `crossair` breaks any search for "crosshair". `gameState` in a game project naturally suggests the game's state rather than one controller's buttons and triggers. The doc comments above the fields repeat these names, so they spread the confusion.

I'm choosing a plain rename: `cameraFov` to pair with `gunFov`, `crosshair`, and `gamePadState`. I considered a deeper cleanup. The code itself suggests one: `crosshair` is really a boolean encoded as 0/1, and the three aiming branches duplicate the FOV step logic. Folding those in would mix a behaviour-affecting refactor with a naming fix and make review harder. So I'm keeping the int, the comparisons, the 35/45/60 thresholds and the per-frame steps exactly as they are. Only the identifiers and the comments that mention them change.

The rename has to be complete and consistent. That covers the field declarations and their XML doc comments, every branch that adjusts and applies the field of view, the sway and aim conditions that read the left trigger, the reset to 0 when the aim flags clear, and the check before drawing "+". `Reload` and `Fire` are public, and their parameter is renamed too. That is invisible to positional callers, but any call using C# named arguments would stop compiling, so I still need to look at the call sites. The other weapon class has identical `fov_temp`, `crossair` and `gameState` names with a 50-degree camera limit. I'm renaming those the same way so both weapons read alike. The timer helper's `elaped` local becomes `elapsed` while I'm at it. Its reset logic, including `last += elapsed`, stays as is.

Edge cases are mostly about not missing an occurrence. If a stale `gameState` survived in one branch it would fail to compile, which is fine. The real risk is a comment still naming the old identifier, so I'll search for `fov_temp`, `crossair`, `gameState` and `elaped` afterwards. I also want to confirm that no other type reaches into these fields by name. They are private or default-private here, so that is probably not an issue, but a search settles it.

Since behaviour should be identical, a test should pin down the observable results. Holding aim should narrow the player's `fov` step by step until the camera threshold is passed and then stop. The crosshair should disappear while aiming and reappear only once the weapon is back at its rest offset. Releasing aim should restore 60 degrees. Fire and reload should still respond to the gamepad's right trigger and X button. Beyond that, a clean build is the main check for a change like this.